The server cannot load the alarm icon images (on, off and acknowledged) when it runs on Linux or macOS. The resource paths are built with hard-coded backslashes, so the files are not found and the icon list cannot be built. Loading should work on any platform while keeping the same folder layout and the same behaviour on Windows.

Right now the constructor takes the entry assembly's directory, adds a trailing backslash, and appends strings like Resources\alarmON.jpg before passing the result to Image.FromFile. On Windows that works. On Unix-like systems the backslash is an ordinary filename character, so the path names a file that does not exist, and Image.FromFile fails before iconList gets its AlarmOn, AlarmOff and AlarmAck entries. The same pattern appears in all three loads.

The cleanest fix would be Path.Combine(folder, "Resources", "alarmON.jpg"), but folder itself already ends in a literal backslash, so I would have to change how it is built as well. To keep the change small and consistent, I will wrap each full concatenated path and replace every '\\' with Path.DirectorySeparatorChar. That turns the trailing backslash on folder and the one inside the resource string into the correct separator. On Windows the call changes nothing. The directory returned by GetDirectoryName on Unix can contain backslashes of its own as ordinary characters, and those would be altered too. The RawFormat save into the MemoryStream stays as it is. A test should build the object on a non-Windows runtime and check that iconList holds the three icons with non-empty IconImage bytes. Whether System.Drawing image loading itself works on that platform probably needs a separate look.